When a floating picture is selected, two commands misbehave. Pasting a copied topic can attach it as a child of the picture, and "left exchange" fails because the picture has no parent. Pictures should never receive pasted topics, and left exchange should do nothing.

In MindMap_leftExchange_Click the guard checks for a selection, no background image and a non-Mini type, then reads _mindMap_SelectedNode.Parents.Parents. A floating picture lives in the _mindMap_MiniNode lists and has no Parents, so that read dereferences null. I will check that the node has a parent before reaching for the grandparent. That keeps the existing checks and turns the click into a no-op for parentless nodes, rather than adding a separate branch for pictures.

The paste guard reads "SelectedDockTab >= 0 || Type != MindMap_Type.Image". Because of the OR, a dock tab being selected lets the paste go ahead even when the target is an Image node. When no tab is selected, it reads Type on what could be a null selection. I will require both: a selected dock tab, and either no selected node or a node that is not an Image. What the paste body does with a null selection still needs a look. The test should place a picture in the mini list, copy, select the picture and paste. It then checks that the picture has no children, presses left exchange and checks that Parents is still null.